The flash and verify progress code is hard to read. The variable named totalSent does not hold a count of sent bytes; it holds the index of the last 128-byte or 1024-byte block. It is also wrapped in casts that do nothing. The names and expressions should say what they mean, and flashing and verifying should behave exactly as they do today.

In both the flashing and verifying routines, the code takes Math.Ceiling of RawData.Count divided by 128.0 or 1024.0, subtracts one, and stores the result in totalSent. It then writes that value to COMPort.TotalBytes and uses it as the divisor for the ReportProgress percentage. The value is really the zero-based index of the final block, which matches the loop's i / 128 and i / 1024, so I am renaming it lastBlock. The (double) cast around the division does nothing because dividing by 128.0 already gives a double. The (int) cast on an int in the verify routine and the (double) cast on the divisor also go: the numerator is already cast to double, so the division stays floating-point.

This only cleans up the code. The numbers written to TotalBytes and BytesSent and the reported percentages must stay identical. A check should compare the old and new progress values for images whose size is an exact multiple of the block size and for images that are not. One case I notice and leave as it is: when the image fits in a single block, lastBlock is zero, so the percentage divides by zero. That needs a separate look. The parameter-args classes are also being split into their own file at the same time. That move does not touch this logic.